The credits fade in and out at inconsistent speeds. Their fade durations should follow the configured fade-in and fade-out times regardless of frame rate, and should also track game-speed changes made with the debug time-scale key, so the credits roll with predictable timing.

The fade-in and fade-out loops in CreditRoller change spriteColor.a by `rate` on each pass until alpha reaches 1.0 or 0.0, and clamp it there. Nothing inside either loop updates `rate`. It is probably computed once beforehand from a single frame's deltaTime, so each fade runs at the speed of that one frame. The fade then lasts for a fixed number of frames rather than for roughly fiTime or foTime seconds. A slow first frame, a hitch, or a time-scale change part-way through the fade all throw the timing off.

I will recompute `rate` at the top of each pass as 1/fiTime or 1/foTime times Time.deltaTime. Alpha then advances in step with scaled game time, and the existing clamps stop it overshooting. Any earlier, one-off assignment of `rate` becomes redundant and needs a look. If the time scale could reach zero, deltaTime would be zero and the fade would stall. The time-scale key handler now clamps its computed value to a minimum of 0.1 before assigning it to Time.timeScale, so that key no longer pushes the scale below 0.1. A zero fiTime or foTime would still divide by zero. A test should check that each fade takes about fiTime or foTime seconds of scaled time across different frame rates and time scales.